When a text entry exists but its translation for the chosen language is deliberately an empty string, getText still logs a "テキストデータなし" error as if the id were missing. Only a truly missing id should be reported. Callers should still get an empty string back, never null.

Right now getText starts NewText as string.Empty and uses that same value to decide whether anything matched. So if textdata has the id and text[language] is "", the method can't tell that apart from no match. It calls DebugLog on the GameManager's gmScript and Debug.LogError anyway, which floods the logs for entries that are intentionally blank.

I'll use null as the "not found" sentinel instead. The check becomes NewText == null, and the return coalesces to string.Empty so callers keep getting non-null text. A separate bool flag would also work, but null is simpler here. One edge case: if text[language] itself holds null, it still counts as missing and gets logged. That is reasonable. A test should check that an id whose text is "" returns "" with no error logged, and that an unknown id still logs and returns "".